Asking the LANTAFEN instrument for its USB location returns nothing useful, even when the instrument is plugged in. The lookup should report the USB port of the device that matches the instrument's vendor and product IDs, so that callers can tell which physical port it sits on.

In the device code, the USB location lookup calls USBDevice.Find with pid first and vid second. The matching is probably done on a vendor/product pair, so swapping them means it searches for a device whose vendor ID is our product ID. That never matches a real instrument, and the list of port names comes back empty. The fix is to pass vid, then pid, in the order Find expects. I still need to check Find's parameter names, and any other callers, to be sure that order is right. I should not paper over it by trying both orders, since that could pick up an unrelated device.

The test should pin this down end to end. It points SELBERA_USB_DEVICES at a temporary device list holding one entry, 2e19 011e, with the location usb-2.3 and the simulator's address. It then asserts that GetUSB_Location returns exactly that location. Afterwards it restores the previous value of the environment variable and deletes the temp file, so other tests are not affected.